Burst audio ignores its loop flag and its finish callback. A looping burst does not keep going until stopped, and stopping it never tells the caller it ended. Separately, an effect whose GameObject is destroyed elsewhere breaks the manager's cleanup. Bursts should loop and report their end, and effects whose object is gone should simply drop out.

In AudioEffectManager's burst path, the new AudioEffect is built from the source and file, played, and added to PlayingAudioEffects. The loop and OnFinish arguments are never stored on it, so the effect neither loops nor calls back. The fix is to set effect.Loop and effect.OnFinish before Play(), so the effect's own update logic handles both, and not to wire looping onto the raw source. In the removal loop, an effect that was not PlayedOnManager has Destroy called on Source.gameObject. When the source is already null because something else destroyed it, that access throws, as the existing comment warns. Checking Source != null first lets such effects fall through to the normal removal.

The test should pin down four things. A looping burst is still playing after two seconds. Stop() followed by one step fires the finish callback. A burst whose GameObject is destroyed is gone from PlayingAudioEffects shortly afterwards. Engine.Errors stays empty throughout.